The title/caption user control in Garvanex.Controls.UserControls shows HTML markup as raw text. The wizard step caption does the same. Captions should render simple formatting (bold, colour, line breaks) by default, so callers can emphasise parts of a title without extra setup.

Today the control builds `_caption` as a DevExpress label with `AutoSizeMode` set to None and Title styling, and never turns on `AllowHtmlString`. The public `AllowHtmlString` property passes through to `_caption.AllowHtmlString` and is marked `[DefaultValue(false)]`. So any markup in a caption shows up as literal tags unless each consumer opts in. I'll turn it on in the initializer where `_caption` is created, so every instance starts with HTML enabled. I'll also change the attribute to `[DefaultValue(true)]` so the designer's view of the default matches the real one. If only the initializer changed, designer-serialized forms would either keep writing the now-default value or treat an explicit false as the default and drop it. Any form that deliberately set it to false in the designer needs a look, because it may depend on that serialization.

The initial-setup wizard's `_currentStepCaption` is a separate label and gets the same flag in its designer code. A test should pin down that a fresh control reports `AllowHtmlString` as true, and that setting it to false still passes through to the inner label. Captions holding a literal '<' may now be read as markup, so existing caption texts probably deserve a quick check.